The progress bar code computes its value with a hard-coded 100, while the bar's range is built from SubStepsPerStep. If anyone changes that constant, the two drift apart and the bar can get wrong or out-of-range values. The value should follow the same setting as the range.

Right now the progress update sets progressBar.Value to 100 times the step plus stepFraction. The comment next to it admits that the 100 has to match SubStepsPerStep, because the range runs from 0 to SubStepsPerStep * StepsComplete. Nothing enforces that. If someone changes SubStepsPerStep and misses this line, the values no longer line up with the range. With a smaller constant, the setter could get a value past Maximum.

The fix is to multiply by SubStepsPerStep itself instead of the literal 100. That leaves one place to change. The comment about keeping the two equal then becomes stale, so I drop that sentence and keep the worked example. The other option, a sync warning or assertion, still leaves a duplicate in place. Today's behaviour stays the same as long as the constant is 100.

A test should pin down that step 12 at fraction 1.0 never exceeds Maximum. It should also check that step 3 at 0.5 maps to 3.5 times SubStepsPerStep.